The image grid control misbehaves when the host reuses it. If the host assigns a new DataTable after thumbnails have finished loading, the new table's thumbnails never load. The previous table also keeps rebinding the grid when its columns change. After ThumbnailSize changes, the error placeholder still appears at the old size. GetSelectedFiles throws when a selection check box holds a non-bool value such as DBNull. The grid should handle repeated table assignment, size changes and null selections cleanly, so hosts can swap data without recreating the control.

Today the DataTable setter subscribes DataTable_ColumnChanged on every assignment and never unsubscribes. Any old table therefore keeps triggering rebinds. The thumbnail timer makes things worse: once no images remain to load, the tick handler disables the timer and disposes it. After that, assigning a new table starts nothing, and only a fresh Load would bring the timer back. ErrorImage is cached at whatever size was in force when it was first built. The ThumbnailSize setter only throws away the wait image, so the error image keeps its stale size. In GetSelectedFiles, the `(bool)c.Value` cast throws on DBNull.

In the setter, I detach the handler from the previous table before binding the new one. If `_timer` exists, I re-enable it. I keep the timer alive when loading finishes and only disable it, so it can be restarted. I considered recreating the timer inside the setter, but that would duplicate what Load does; re-enabling the existing one is simpler. Before Load runs, `_timer` is still null and Load will start it anyway, so the null check covers that case. When the size changes, I set `_errorImage` to null but do not dispose it, because cells may still be showing that image. Disposing it would break their painting. I switch the selection filter to `c.Value is true`, so DBNull and other non-bool values count as unchecked.

Tests should pin down the following. After loading finishes, changing the size and assigning a fresh table loads every thumbnail again. The error cell's image then matches the new ThumbnailSize. Editing the old table raises no InitializeRow on the grid. A DBNull in one Sel column next to a true in another returns only the checked file.